The level builder and the survival builder each set up the game over screen on their own, with the same two steps: a hidden "finishfailed" picture that gets the gameover behaviour attached. Because the steps are duplicated, a later tweak to the failure screen could be made in one mode and missed in the other. Both modes should share one definition of this screen, and players should see no difference.

Right now, in both the level setup and the survival setup, manager.finishfailed is set from Picture("finishfailed", null, false), and the next statement calls Add<gameover> on that same object. The two pairs are identical. Nothing is broken today. The risk is that the screen's construction lives in two places, so any change to how the failure overlay is built (its sprite, its starting visibility, its click behaviour) has to be made twice.

I'll move those two steps into a small static helper inside Host that builds the hidden picture, attaches gameover, and returns the GameObject. Each caller then assigns the result to manager.finishfailed. I'm not folding this into a more general helper that also builds the completed screen, because that screen's setup also sets nextlevel and its shape is different. The order of setup within each method stays the same, and so does the object that ends up in finishfailed: a picture hidden at first and carrying gameover. A test should check that, in both modes, manager.finishfailed starts inactive, has a gameover component, and still restarts play when clicked after the player dies.